Every accessor on the economy's blueprint data throws a "not implemented" error that points to rewards issue 9. The blueprint respawn timer, the currency each spawner gives, the spawner list and the cap on how many blueprints are out at once are therefore all unreadable. The blueprint rewards can't run until these values come from the economy's serialized data.

Today BlueprintDAO is an empty serializable class. GetTimeBetweentItems, GetBluePrintBySpawner, GetBluePrints and GetMaxItemsAvailable all throw NotImplementedException. The sibling DAOs for bullseyes and gacha are getting the same treatment, with public serializable fields holding the data and getters that read them. I follow that pattern: fields for the timer, the max count and an array of BluePrintInfo spawners. The two int getters just return their fields. GetBluePrintBySpawner finds the spawner by id and returns its currencyType.

GetBluePrints builds a new BluePrintInfo from each entry's id, the way bullseyes builds fresh BulleyeInfo objects. That way the caller gets fresh per-spawner state, probably restored from its saved data, instead of sharing the blueprint entries. An unknown id makes Array.Find return null, so GetBluePrintBySpawner would throw. I accept that, because configured ids should always match. A test should check that blueprints respawn on the configured timer, are capped at the max, and give the right currency per spawner.